Activity tracking notifications sometimes carry the wrong data. Login, Logout, ActivityStart and ActivityEnd each start a background thread that sends a notification using state recorded at the moment of the call: process id, machine name, current user and activity name. When several of these calls come close together, from one thread or from several, a notification can go out with another call's activity name or user, because later calls overwrite the shared state before earlier workers read it. Each notification should always report exactly the values that were current when it was requested.

Today the four values live in plain static fields: _currentProcessId, _currentMachineName, _currentUserIdentifier and _activityName. Each public entry point creates a thread, calls _CaptureCurrentState to write all four fields, then starts the thread, and the worker (_Login, _Logout, _ActivityStart, _ActivityEnd) reads the fields later. The doc comment says the capture happens before the worker starts, and that part is true. But nothing stops a second call from overwriting the fields before the first worker has read them. With ActivityStart("A") followed right away by ActivityEnd("B"), the first worker can report "B". Calls made from different threads race the same way.

The workers take no arguments and read the statics directly, so I want to keep their bodies as they are. I mark the four fields [ThreadStatic] so every thread has its own copy. That alone is not enough: a new thread would start with nulls. So I add a small wrapper. On the calling thread, right after _CaptureCurrentState, it copies the four values into locals. It returns a ThreadStart that first writes those values into the worker thread's own statics and then calls the real worker. Each notification thread is then seeded with the values of its own call, and later calls on the caller thread cannot reach them. The other option would be to change the workers to take parameters through ParameterizedThreadStart or a state object. That touches every worker and every read of the fields, so the wrapper is the smaller change.

Order matters. The wrapper has to be built after _CaptureCurrentState, so the thread has to be created after the capture, not before it as it is now. That holds for all four entry points. I also update the _CaptureCurrentState comment to say the overwrite only affects the calling thread. Any other code that reads these fields from some other thread would now see only that thread's copy, often null. I need to check whether anything outside the workers reads them.

A test should call ActivityStart and ActivityEnd back to back with different names, then check that each sent notification carries its own name. It should also fire calls from several threads at once and confirm that the user and activity always match their call. Login and Logout should still send an empty activity name.